When another patient is picked from the list while the billing screen stays open, an act typed but not yet saved for the previous patient is still in the grid. It could be recorded under the new patient. Switching patients should show a clean entry, with nothing carried over.

Right now nouveaucpta only overwrites the date, with today's, and the name and first name on Formcptabilisation, taking the names from Form2. Everything else on the form stays as it was. So an act that has been entered in Grid1 but not saved survives the switch to the next patient, and the other reference fields probably do too. The form already has RAZ_function, which empties the stay's reference fields (Text9, Text1 and others) and cancels the entry in progress. The clean fix is to call it first thing in nouveaucpta, before the date and names are filled. Copying its clearing logic into the module would duplicate it. To make the call possible, RAZ_function has to go from Private to Friend. The summary comment should also say the entry in progress is dropped.

Because the reset runs before the prefill, Text1 is cleared and then set to the new name, so the order matters. The test should enter an act without saving it and then switch to LEROY. After the switch it should assert that Text1 is LEROY, that Label3 is empty and that Grid1 has zero items.